The electronic signature dialog no longer matches the renamed shared constants. It still compares against an old approve-type member and checks an old action code. Sign mode (the status combo, the required-status check on OK, the OK button enable rule) and the status-edit rights check need to use the current names so the form builds and behaves as before.

Today frmElectronicSignature branches on `_ApproveType = BxConst.ApproveTypes.SignApproval` in three places. At load it refreshes `cboSignStatus`, and if `Session.ActionAllowed(ActionCodes.lp_el_sign_entry)` is false it locks the combo to `DropDownList`, so the user can only pick an existing status. On OK, a missing selected status puts focus back on the combo. In `SetOKButtonState`, a sign-mode form needs non-blank status and user ID text. The shared enums have been renamed across the solution. The callers now pass `ApproveTypes.ElectronicSignature` (for example, the `SaveElectronicSignature` overload in Talbedex), so this form's comparisons need the same member name. Otherwise the build breaks, or sign mode is never recognised. I'm replacing the member names only and keeping the logic.

For the rights check I'm using `ActionCodes.SIGNATURE_STATUS_EDIT`. I'll confirm it is the code meant for adding new sign statuses and not an approve code like `POSITION_APPROVE`, because the comment ties it to adding a status on OK. I should also look at whether the unqualified `ActionCodes` here resolves to the same enum that other files now reference as `BrideLia.ActionCodes`. A test should open the form in electronic-signature mode with and without that right. It should check the combo style, that OK is disabled with a blank status or user ID, and that OK with no selected status returns focus to the combo.